The request logging middleware causes three problems. When a later middleware or the endpoint throws, the response body stays pointed at the logging buffer, so an error handler placed before the logging cannot send its reply to the client. A request with no remote IP address makes the log call itself fail. When masking of a JSON request body fails partway, the partly masked object is still logged, so values meant to be excluded can reach the log. Error handlers should work as usual, a missing address should be tolerated, and an incompletely masked body should be logged empty.

The middleware sets httpContext.Response.Body to swapStream and awaits _next. It puts originalResponseBody back only later, on the normal path. If _next throws, the exception goes out to any handler in front of the logging while Body still points at the swap stream, so that handler writes into a buffer the client never gets. I will wrap _next in try/finally and restore originalResponseBody in the finally. Then the body is back in place before anything further up runs. The normal path goes on to read the status and the buffer afterwards. I still need to check that the later copy from swapStream works with Body already restored, and that nothing after it swaps Body back in a way that clashes.

The log call does RemoteIpAddress.MapToIPv4() without a null check. RemoteIpAddress can be null, for example under some test hosts, and the call then throws. A null-conditional that logs a null address fixes this.

In the two body filters, the masking loop runs after the JObject is parsed, and any exception is swallowed. The code then serializes whatever jsonObject holds, which may be only partly masked. A body like {"Password":"p","password":"q"} probably trips this, because the two keys differ only in case. I want the catch to return string.Empty when jsonObject is not null. A parse failure leaves jsonObject null, so the raw body is still logged for non-object input. The comment above the block needs to say this.

Tests should cover two things. An upstream handler must still answer "handled" when the endpoint throws. The case-colliding password body must log an empty Request.